The Guts boss's eyes should cry a tear spiral after every hit. Today, a hit that lands while the eyes are still crying from an earlier hit probably produces no fresh tears. The spiral should start over, so each hit visibly registers.

I suspect the face's crying logic ignores a new hit while the eyes are already crying, probably through a running routine or busy flag, instead of restarting. The fix belongs in the boss's hurt handling, not here, and I still need to look at how GutsFace starts and stops the tear spiral. What matters is that a second hit restarts it rather than being dropped.

The test enters "gutslandboss" and hurts the GutsFace agent directly with the player. It waits up to 90 frames for any Bullet whose name starts with "tear", then waits 240 more frames so the eyes are likely still crying. Then it records the instance IDs of the existing tears and hits again. Just counting tears would not work, because old tears are still flying. So the check is that a tear with a new ID appears within 90 frames of the second hit.